The partial class SamplerBitacoraWCFServiceClient is split across many files that declare it in different namespaces: SAMPLER_JALVOVIK_OK.Services.SamplerBitacoraWCFServiceClient, Sampler, Servicios, SamplerBitacoraWCFService, or none. The parts need to merge into a single Sampler.SamplerBitacoraWCFService client class so the project builds and callers see one coherent type.

Right now this file declares the client in SAMPLER_JALVOVIK_OK.Services.SamplerBitacoraWCFServiceClient. The other partial pieces sit in Sampler, Servicios, SamplerBitacoraWCFService, or the global namespace. Because of that, the compiler treats each piece as a separate class, and none of them has all the members the interface needs. This piece only has the Muestras_ObtenerMuestrasRadicadas plumbing. The target namespace is Sampler.SamplerBitacoraWCFService, because the existing types such as ValoresAtributoAdicionalWCF already live there. Several files also place DebuggerStepThroughAttribute and GeneratedCodeAttribute on their own part of the class. C# does not allow the same non-multi-use attribute to appear more than once across the parts of one class, so I am dropping those attributes from every part.

Here I change the namespace and remove both attributes. ISamplerBitacoraWCFService stays unqualified, so it probably resolves to the interface inside the new namespace, though I still need to confirm that. In the other files, Sampler.ISamplerBitacoraWCFService loses its qualification, and the files with no namespace get a file-scoped one. Some parts still use SamplerBitacoraWCFService.ISamplerBitacoraWCFService as a qualified name, and that name may now bind differently inside the new namespace, so it needs a look. The real test is a clean build with one merged client type that implements every interface member.